In the coroutine that types text onto the screen progressively, the choice between showing the Next button and the Start button depends on a local flag that never changes. This makes the logic hard to read. The behaviour must stay exactly the same, but the intent should be obvious to the next reader.

Inside TextoProgresivo, the local bool estaTextoEnPantalla is set to true at the top, and nothing in the coroutine ever assigns it again. Once the text has finished, the code compares estaEnTutoFinalFinalizado against that flag. If they are equal, it sets cargarTutorial.activarBotonSiguiente; otherwise it sets activarBotonInicio. The existing comment already admits the flag is always true. So the comparison is really just a check of whether estaEnTutoFinalFinalizado is true, hidden behind a variable that suggests some on-screen state is being tracked.

I'll drop the local and compare estaEnTutoFinalFinalizado with true directly. That keeps the behaviour identical, including the else branch that enables the Start button. I'll also trim the comment so it no longer talks about a variable that no longer exists. I'm not inventing a real "text on screen" state, because nothing reads one today. There is no new logic to test. The check worth doing is that the final tutorial summary still brings up the Next button and every other text still ends on the Start button.